Code across the project still fetches localized text with `StringTable.GetString`, while the string table accessor callers should use is `StringTable.ReadString`. In the violin plot form this covers the save dialog's filter, title and default file name, plus the help topics opened for each plot kind and the general help button. These callers need to use `ReadString`, with every string ID left as it is. Users must still see exactly the same dialog text and get the same help topics. The point is to have one consistent accessor name across the project.

Today the form builds the save dialog text by joining several `StringTable.GetString` lookups with `_violinPlot.PlotTitle`, `_captionOne`, `_captionTwo`, the factor count and `GlobalSettings.SaveCount`. The dialog wording depends on whether `NumFactors` equals 2: that choice picks string 78260, otherwise string 50523. The help handler switches on `_violinPlot.PlotType` and passes a string-table ID to `HelpLauncher.OpenHelpTopic` for six plot kinds. Any other plot kind falls through and does nothing. `OnHelpClick` always opens topic 55222.

The need is consistency, not a behaviour fix. Callers elsewhere are moving to `StringTable.ReadString`. That includes `AppraisalRatioReport`, other parts of this form such as the title-line defaults and axis text, and the chart title code in the `Reporting` namespace. Leaving this file on `GetString` would mix two names for the same lookup. If `GetString` is going away, this file would also stop compiling. I still need to confirm that `ReadString` takes the same integer ID and returns the same string for it. If it trims, caches or formats differently, the filter string would break, because its exact separators matter to the file dialog.

I could keep `GetString` as a thin alias that forwards to `ReadString` and leave callers alone. That would shrink this edit, but both names would stay in circulation and nothing would push later code toward one of them. Renaming at each call site is mechanical and easy to review. Every ID, every concatenation order and the `If(...)` selection stay exactly as they are. The `If` operator only evaluates the branch it picks, so only one of the two lookups runs. That is unchanged too.

A few edge cases deserve attention. The unmatched `Select Case` still opens no help for unlisted plot kinds, and I am not changing that here. The `CStr` conversions and the `InitialDirectory` assignment are unaffected. After the edit I should search the whole project for any remaining `GetString` calls on `StringTable`. The other changed files show only part of their hunks, and a missed call site would either fail to build or keep the inconsistency. I also need to check anything that reaches the string table indirectly, such as resource helpers or designer code.

A test should pin down that, for a one-factor, a two-factor and a three-factor plot, the save dialog's `Filter`, `Title` and `FileName` are character-for-character identical to the current output. The filter especially matters, since its pattern embeds the factor count. It should also check that each of the six plot kinds still resolves to the same help topic string, that an unlisted kind opens nothing, and that the general help click still uses ID 55222. A build-level check that no `StringTable.GetString` call sites remain would catch stragglers.